The callback that receives the loaded strengthen-effect asset in ItemContainer names its parameter `obj1`. The name says nothing about what the object is, so the effect-loading code is harder to read. Give the parameter a name that shows it is the loaded prefab template, with no change in behaviour.

The lambda passed to AssetManager.Instance.LoadAsset<GameObject> takes the loaded asset as `obj1`. It null-checks it and then passes it to UnityEngine.GameObject.Instantiate to build `effect`. The asset is a template that gets cloned, not the live effect object, so `obj1` hides the one distinction that matters in this callback: the thing loaded versus the `effect` instance that gets destroyed and replaced. I'm renaming it to `prefab`, which is the usual Unity word for a cloned template. I'm not using something like `effectObj`, because that would blur it with the `effect` field.

Only the parameter and its two uses change: the null check and the Instantiate call. Everything else in the callback stays as it is. That includes the isDestroy/_goodsId guard that resets strenEffectId, the stale-id check against effectId, destroying the old effect, and the layer switch after CommonEffectControler.DoGameObject. There is no new behaviour to test. The code should still compile, and a strengthen effect should still appear on an equipped item.